Messages written by this module do not always read back correctly on the other side. A general GET carries none of the card, category, channel or album ids, and the reader looks for "Playlist" where the writers say "Category". The card writer labels the free-space slot as used space. A failed card, general or device read leaves the previous message's content in place. Text containing character references comes back double-escaped. A message without property information crashes the getters. Every message written by one module instance should read back faithfully in a fresh instance.

The readers and writers in this class disagree in several places, and each disagreement breaks the server-to-frame round trip. I want to fix all of them together and cover them with a test that writes a message in one DFXMLModule and reads it in a fresh one.

First, the GET path for general info. When IsSET is false, the writer appends element2 to the command with no attributes, so the ids the GET asks about never travel. ParseGETAttributeArray reads only Card, Playlist, Channel and Album, and the list element names in the serialization classes are changing from "Playlist" to "Category". So the GET writer should emit an Attribute for each of cardid, playlistid, channelid and albumid that is non-empty, named Card, Category, Channel and Album. The reader's "Playlist" match becomes "Category", and its summary changes to match. I am keeping the empty-value skip the other writers already use, so a GET asks only for what it names. I will use a small name/value table rather than four copied blocks.

Second, the card writer at i == 3 tests and writes cardusedsize under "CardUsedSize". That slot should carry the free size, so it should test cardfreesize and write it as "CardTotalFree". I still want to confirm that the card attribute parser maps CardTotalFree to cardfreesize and that used size is written at another index. Otherwise the test will show one of the two is lost.

Third, _ReadCardXML, _ReadGeneralXML and _ReadDeviceXML deserialize into XMLContent without clearing it first. When the text is empty or invalid, Deserialize throws, the catch swallows the error, and the previous message's response or command stays behind. The next Get call then reports stale data as if it had just been parsed. The album, channel, playlist and photo readers already reset XMLContent before parsing. Giving these three the same one-line reset is the smallest consistent fix, and it is better than adding an empty-text check, which would still leave stale content after a malformed message. The XMLContent field comment and the three method summaries need updating so they no longer describe the old behaviour.

Fourth, ParseXMLIlleageChar strips numeric character references from an element's serialized inner XML, then HTML-encodes the result whenever encoding changes its length. Inner XML is already escaped, so "&amp;" becomes "&amp;amp;". A channel URL such as one carrying "&b=2" then comes back altered. The fix is to drop the encoding step and return the stripped text unchanged.

Fifth, the getters dereference propertyInfo on a non-null response or command without checking it. These include GetAlbumCollection, GetPhotoCollection, GetPropertyName, GetCommandPropertyName, and the general, device and card parse paths. With the reset in place, an empty or odd message is more likely to reach them, so each branch should also require propertyInfo to be non-null before touching its arrays or propertyname. I am not changing the fall-through order, only guarding it.

The test should pin down several things. List records must round-trip field for field as both responses and commands, including a channel URL with "&" in it. Base64 fields such as customizeddata and albumpwd arrive encoded. A GET with ids reads them back into the id fields. Card free size must survive the round trip. Reading an empty message after a valid one must leave nothing from the first.